The helpers that find a particular screen process and list which screens are currently showing are written twice, once in the startup program and once in the test launch code. They should be defined once, next to the scene setup, so that both callers share them and cannot drift apart.

Today Program keeps its own private generic Screen<T>, which takes the first process of a given type from StateMachine.Instance.ProcessList. Its Step method builds the list of active screens inline by filtering ProcessList on gameObject.activeSelf and selecting State. The test Launch class has an identical Screen<T> and a Shown() that returns the same states as an array. The two copies can drift, and Step's inline query repeats Shown's logic.

I plan to move Screen<T> and Shown() into GameScene as public static members, since GameScene already builds the scene both callers load, and to bring them in with a static using of GameScene. Program then drops its System.Linq import. Launch loses its copies, and the test files that relied on them through "using static Launch" also need "using static GameScene". Step's output should not change: string.Join over an array prints the same states as over the old query. Launch.AssertShown keeps calling Shown unchanged. The existing tests that use Screen and Shown should still compile and pass.